The program's language setting is handled as a bare number: every form checks whether it equals 0 (English) or 1 (Italian) before choosing the text for error messages, labels, titles and warning boxes. Explanatory comments are scattered around just to say which number means which language, and a reader has to trust them. I want the language setting to be a named choice between English and Italian everywhere it is read or set, including the tests. Which text appears for each language must stay exactly as it is today.

Today the validation handlers in this form (subnet, gateway, primary and secondary DNS octets, the fill-all checks, and the final "Location not saved" messages) each compare NetOptionsXml.LanguageUsed against the literal 0 for English and 1 for Italian. Each handler has two independent ifs, one per language, around an errorProvider SetError call or a MessageBox.Show. A comment near the first subnet check exists only to explain the numbering. It also notes that any other value still raises the error flag but shows no text. The same pattern repeats in the tray menu, the details window, the interface editor, the IP-octet handlers and the administrator-rights catch block.

The trouble is not wrong output but readability and fragility. A reader must remember the mapping or find one of those comments, and the comments differ in wording from file to file. Nothing stops someone from writing 2, or from swapping 0 and 1 in one handler without anyone noticing. Giving LanguageUsed a type whose values are named English and Italian makes the meaning part of the code. The compiler then catches comparisons against integers other than the literal 0, and the explanatory comments can go.

A few integer constants next to the property would be lighter, but they leave the property an int and still allow stray literals. I'd rather change the property's type so every read and write is checked. I'm also tempted to fold each pair of ifs into a switch or an if/else. I'm keeping the two separate ifs in every handler instead. That keeps this a mechanical rename with no change in behaviour, and it keeps the edit easy to review across many near-identical blocks. The error flags set after each block, such as the range flags checked before saving, stay outside the language branches as they are now.

Edge cases: an enum can still hold an undefined value if something casts an out-of-range integer into it, and in that case neither branch runs, just as before. Whatever happens when the language is read from the options file or derived from the UI culture needs a look. That code probably parses or casts a number today, and the number each language is stored as should not change, or existing settings files would flip language. The order of the English and Italian checks varies between handlers (some test Italian first). Since the two cases exclude each other, that order doesn't matter, and I'll leave it as it is.

Everything that reads or assigns LanguageUsed has to move together, or the build breaks. That covers the IP, subnet, gateway and DNS handlers in this form, the interface editor's title and button text, the DHCP label in the details view, the apply-location message in the tray, the security-exception message, and the options code that sets the value. The comments that only explained 0 and 1 get deleted rather than reworded.

For tests, the existing restart test is the natural anchor. After constructing FormTray under an Italian UI culture, it should assert that LanguageUsed equals the Italian value rather than 1. It should still check that the menu reads "Opzioni" and the view button "Visualizza". Its finally block should reset the setting to English by name. A check that a saved options file still loads to the same language would pin down that the stored format has not shifted.